The test view's sample exploration rewards no longer match the shared reward model. They use a reward type name that the other reward-handling code no longer checks for, and they use currencies (Gems, Journalists) that no exploration type offers. Update the test data so the view shows rewards the way the real exploration flow produces them.

TestView builds its sample tasks from SharedCurrencyReward entries tagged RewardType.FixedValue. The comment says a fixed reward is one whose Span has equal bounds matching Resource.Amount. The rest of the reward code, including the exploration manager's filter, the reward collection view and the task view model, now checks for RewardType.CurrencyReward. SharedCurrencyReward also defaults Type to CurrencyReward. So a FixedValue reward would probably be skipped by those checks and show no quantity. I am switching all three entries to CurrencyReward. I am keeping the Type assignment explicit, not leaning on the default, so the test data reads clearly.

The second and third entries also use Gems and Journalists. The exploration settings only ever offer Food, Metal, Oil and Gold, and the view model only sets flags for currencies like Food and Metal. I am moving them to Gold and Metal. The amounts and equal-bound spans stay as they are, and the comment still holds. Whether FixedValue still exists in the enum needs a look. A test should check that each sample reward passes the CurrencyReward filter and uses a currency the exploration settings can produce.